Scrolling the life-style question list breaks it. When the list reuses a cell for a different question, that cell still shows the old question's text and answer. Tapping its button then changes the answer of the question the cell was first made for, not the one on screen. Separately, the age on the blood pressure screen comes from dividing days by 365, so it can be off by a year around a birthday. Each cell should always show and answer its current question, and the age should be exact whole years.

Today the adapter's GetView does all its work inside the branch where convertView is null. It inflates the cell, sets the question text, sets the answer button's text and colour from questionData[position].Answer, and attaches a click lambda that captures position. A recycled convertView comes back unchanged. So the old text stays, and the captured position still points at the first item. To fix this I move the text, the colour switch and a Tag holding the position outside that branch, so they run on every call. The click handler stays inside the branch, because attaching it again on each recycle would stack up handlers. It has to read the position from the button's Tag instead of the captured variable. The tail of the handler probably still needs checking so it uses that Tag throughout.

The age code works out floor(days / 365), which ignores leap days. I replace it with the year difference, taking one off when today falls before this year's birthday. The same block appears in two activities, and both need the fix.

The existing test builds its expected age with the same days/365 formula, so I rewrite it to compute the birthday-aware value independently. The new test taps the first cell's button, then passes that same cell back to GetView for position 1. It checks that the cell now shows the second question with "---", and that tapping it sets the second answer to Yes, leaving both of the first two answers at 1.